In the cash/derivatives/finance portfolio, a derivative position is valued at the last trade price of its scrip and segment, whatever the strike. A later trade at another strike, possibly by another client, sets the price. Each position should be valued only at prices traded at its own strike, so derivative values stay correct.

The lastrate subquery in the r CTE picks the most recent trade for the same scripcode and segment. The cutoff is :poa for the CM segment and :ed otherwise. It orders by tradedate desc, then tradeid desc, and takes one row. For FO, trades at different strikes share a scripcode, so an option at strike 500 can pick up the rate of a later 600-strike trade. That distorts the derivatives sum. I'll add a strike match to the subquery. Cash trades probably carry a null strikeprice, and a plain equals would then match nothing and leave lastrate null. So I'll use "is not distinct from", which treats null as equal to null and leaves CM pricing unchanged.

The CashDerFinPortfolio test should pin this down. Q5C1 holds one 500-strike FO lot at 7, and Q5C2 trades the 600 strike at 15 a day later. The test expects cashvalue 250, derivatives 0 and finance 500. I still need to check how derivatives is computed, so I'm not claiming why it comes to 0. The Notional and ArbitrageSummary changes elsewhere deal with similar segment and strike separation.